When two skills are picked in quick succession, the skill slots end up wrong. A slot can show the icon of the later pick instead of its own, and a flying icon can be left stranded on screen while the newer one disappears before it arrives. Separately, once the skill choice is hidden, the background highlights keep their colour pulse going. Each slot should always receive the icon that was flown into it, every flying icon should be cleaned up when its own flight ends, and hiding the choice should stop the background pulse cleanly.

Today, when a skill lands in the first, second or third slot, the code reparents `chooseSkill`, hides the slot's Image and starts a 0.3s `DOLocalMove` on it. The `OnComplete` lambda then re-enables the slot's Image, copies the sprite from `chooseSkill`, and destroys `chooseSkill.gameObject`. The lambda reads `chooseSkill` when the tween finishes, not when it starts. If another selection reassigns `chooseSkill` within those 0.3 seconds, the first callback takes the sprite from the newer image and destroys it. The older image is never destroyed, and the slot shows the wrong icon.

The fix is to copy `chooseSkill` into a local `Transform` just before starting the tween, and to have the callback use only that local for the sprite copy and the destroy. Each flight then owns exactly the object it animates. I could instead block new selections until the flight ends, or kill the previous tween when `chooseSkill` changes. Both alter the game's behaviour and need extra state, while the local copy keeps the current flow unchanged. The same pattern appears in all three slot branches, so each needs its own local. The `sizeDelta` assignment after the tween call can stay on `chooseSkill`, because it runs synchronously and nothing has changed the reference by then.

The second problem is in the hide path. It calls `DOKill(true)` on `firstBgSkill`, `secondBgSkill` and `thirdBgSkill`, which are transforms. DOTween kills by target, so this only stops tweens that target the transforms. The colour pulse is a tween on the background `Image` component, so it keeps running after its Image is disabled. It probably leaves the colour mid-pulse when the highlight is shown again. I'll also call `DOKill(true)` on each of the three `Image` components, next to the existing transform kills and before the Images are disabled.

Edge cases: if the pulse loops forever, killing with `complete` set to true may not leave a predictable colour. I need to check that the colour the highlight shows next time is the intended one, and reset it explicitly if it isn't. Destroying the local in the callback is not fine if some other code has already destroyed it, since Unity throws when the callback reads `flying.GetComponent` or `flying.gameObject` on a destroyed object. I should still check that nothing else destroys `chooseSkill` while it is in flight. The other slot-animation paths in this class probably deserve a quick look for the same closure pattern.

A test should pick two skills for different slots less than 0.3s apart. It should assert that each slot ends with its own sprite and that no flying image remains under the slot parents. A second test should hide the selection and assert that `DOTween.IsTweening` is false for each background Image.